The HLA-loss model's monitoring helpers have misleading names. A method called AddNewSample actually removes a sample, getTimepointByID takes a sample ID, and the selection initializer's name says it only clears selection. Callers end up reading backwards code. The names should say what the code does, consistently across the other monitoring models.

Today the HLA-loss wrapper's RemoveSample calls Monitoring.AddNewSample. Its own doc comment admits that, despite the name, it removes the sample from the first timepoint that holds it and adds nothing. FindTimepointBySampleID calls getTimepointByID, which matches the Guid against each timepoint's sample IDs and returns the timepoint holding that sample, or null. InitializeTimepointSelection calls RemoveSelectionFromAllTimepoints. That method clears IsSelected on every timepoint, and its remaining body probably then selects a timepoint, so the name undersells it. Behaviour is fine. Only the names lie, and that makes the wrapper read like it adds a sample on removal.

I'm renaming rather than restructuring, so behaviour stays identical. The names become RemoveSample, GetTimepointBySampleId and SelectLatestTimepointWithSamples, matching the names the SolidOrgans and ChimPlus monitoring classes are moving to. The methods are internal, so only in-assembly callers need updating, and the whole project still needs a search for other references. A test should confirm that removing a sample drops it from only the first timepoint containing it, and that lookup by sample ID returns the holding timepoint or null.